The response parsers in the backpack response class read three arrays (PlayerDebris, Item, ConvertPlayerDebris). They hold them in locals named jsonArray1, jsonArray2, jsonArray3 and jsonObject2 through jsonObject4. Those names say nothing about which key each one holds, so the file is hard to review. It is also easy to pair the wrong array with the wrong list, especially since two of the lists hold the same element type. I want the locals named after what they carry, matching the naming being applied across the other response classes. Parsing behaviour must stay the same.

Right now FromJSON calls the base parser first. It then reads "PlayerDebris", "Item" and "ConvertPlayerDebris" with OptJsonArray. For each key it sets the list to null when the array is missing, and otherwise builds a fresh list. Each loop calls OptJsonObject per index and skips entries that come back null, so the list can be shorter than the array. The trouble is the numbered locals. jsonArray1 and jsonArray3 both feed PlayerDebrisVO constructors, so a slip between them would compile and quietly fill the wrong list. Nothing in the names would catch it.

I'm renaming each array after its key: playerDebrisJson, itemsJson and convertPlayerDebrisJson. The per-entry objects become debrisJson and itemJson. Each per-entry local is declared inside its own for-loop body, so the two debris loops can both use debrisJson without a clash. That keeps the loops visibly parallel. I considered pulling the repeated null-check-and-loop into a shared generic helper, since the same shape repeats three times here and again in the item, chat, auth and game-result parsers. I'm leaving that for now. A helper would need a factory delegate per VO type and would reshape a dozen parsers at once. The goal here is readable names with no behavioural risk. Renaming also keeps the existing comments valid where they sit, about null versus empty, dropped non-object entries, and the separate ConvertPlayerDebris list.

The edge cases must keep working exactly as before. A missing key gives null, an empty array gives an empty list, and non-object entries are dropped. ConvertPlayerDebris must still fill from its own key and stay apart from PlayerDebris. The method still returns the jsonObject from base.FromJSON. The sibling parsers get the same treatment so the naming is consistent: BaseItemRespVO, BaseChatRespVO, AuthRespVO and BaseGameResultRespVO. Other response classes probably use the same numbered pattern and still need a look.

A test should parse a payload where all three keys are present. It should mix object and non-object entries and check the counts and contents of each list, with the PlayerDebris and ConvertPlayerDebris entries distinguishable from each other. A second payload should omit each key to confirm null, and a third should supply empty arrays to confirm empty lists.